A scheduled wedding is called off whenever the fiancé(e) is no longer exactly "engaged" on the day, so any drift in the relationship silently cancels it. It should be called off only when that friend has turned into an enemy (a hater), and otherwise go ahead.

Right now the Boda branch in Events splits Friends_ids on '_' and parses only the first id. If a Friend_data exists for that youtuber, it cancels the wedding with a popup whenever Relation is anything other than EFriendRelation.Engaged. The comment notes the event is deleted from the database but stays in the in-memory list until re-synced. That inequality is too broad. A plain friend, or any relation other than engaged, kills the wedding. The intended trigger is a falling-out, so I am flipping the test to an equality against EFriendRelation.Hater instead of listing every relation that should still count.

The parsing and null-friend paths stay as they are. A missing or unparsable id, or no friend data, still doesn't cancel. I am also updating the comment. Elsewhere, NPCController's lover check now keys on Married, and the wedding test will set the friend to Hater before adding the second event. The test should confirm that this event is called off on its day and that the engaged couple's wedding still ends in marriage.